The advanced (senior) software rule editor has several loading and validation faults. When an existing rule is reopened, any "-" or "!" inside an extension or program name is stripped, not just the save prefix, so names are silently changed. Every required field shows the process-name error message instead of its own. A process name made only of spaces is accepted. Editing an existing rule and switching to hash mode can save with no actual hash. The editor should keep names intact, show the correct message for each field, and refuse blank processes and hashless hash-mode rules.

When the form loads an existing rule, it splits the stored kernel and application keys and undoes the save-time prefixes with Replace("-", "") and Replace("!", ""). Those calls remove every occurrence, so an extension or program name containing a dash or exclamation mark comes back altered and is saved that way. Only the leading prefix should go, so I'll use TrimStart('-') and TrimStart('!'). The "+*" and "@*" catch-all handling stays as it is. TrimStart also drops repeated leading characters, but since save writes a single prefix, that should not matter in practice.

The validation setup creates one ConditionValidationRule and then changes its ErrorText before each SetValidationRule call. Because every control gets the same object, they all end up showing the last text, "进程名不能为空！". I'll give each control its own rule with the same ConditionOperator and ErrorType and its own message. This is simpler than mutating and cloning one rule, and it matches the fix in the sibling rule form, where the name and version fields have the same problem. In CheckValidationRule, string.IsNullOrEmpty lets a whitespace-only process name through, so I'll switch to IsNullOrWhiteSpace.

The hash check in mode 1 tests _sha256.Count <= 0. When an existing rule is edited, the list can probably hold empty entries, for example from splitting a stored value, so the count is non-zero even though no hash exists. Counting only non-empty entries fixes this. I need to confirm System.Linq is imported for the predicate overload of Count. The normal rule form's CheckValidationRule gets the same two changes.

The tests should open an existing senior rule (the one with process winword.exe), set rgType to 1, and click sbSave. They should assert that the form stays visible and that the flash timer on hleType is running. The same check should cover editing a normal rule from the main view.